In the DubbingAnchor view, the size-change handler and its local variables are named as if they belonged to the main window, yet they measure the control's own size. This is misleading to readers. The names should reflect that sizing follows this control, with behaviour unchanged.

The DubbingAnchor constructor subscribes a handler named MainWindow_SizeChanged to its own SizeChanged event. The handler reads this.ActualWidth and this.ActualHeight into locals called mainWindowWidth and mainWindowHeigh, and sets dubbingAnchorRoot to 0.69 of the width and 0.68 of the height. The comment already says sizes follow this control's own size, not the main window's, so the names contradict both the code and the comment. The misspelled "Heigh" adds to the noise. Renaming the handler to DubbingAnchor_SizeChanged and the locals to width and height fixes this without touching any logic.

This is a pure rename, so the subscription in the constructor has to change together with the method name. The ratios and the comment's worked example stay as they are. The handler is private and only referenced from the constructor here. I should still check whether the XAML wires a SizeChanged handler by the old name. There is nothing new for a test to cover; the existing sizing behaviour simply has to stay the same.